Attachments sent through the mail code reach some recipients under a wrong name: the name carried with the attachment's content type is the "application/…" string rather than the file's name, so clients that read that field show or save the attachment under that string. Attachments should carry the real file name there too, while still being sent as octet-stream.

Both attachment-building spots call `new Attachment(fileStream, "application/" + AppSpec.CONTENT_TYPE_OCTET_STREAM)`. The two-argument overload that takes a stream and a string reads that string as the attachment name, not the media type. So the Content-Type name parameter ends up as the "application/…" text. Only `ContentDisposition.FileName` carries the real name, Base64-encoded by hand. Clients that prefer the content-type name show the wrong name.

I'll switch both sites to the three-argument overload: `Path.GetFileName(attachment)` as the name and the "application/" string as the media type. I'm not making the name empty, because then clients that ignore the disposition get nothing. The disposition line stays as is, so the hand-encoded file name remains. The name now goes in raw, and I'm relying on the framework to encode non-ASCII names in the content-type header. That needs checking. The media type is now parsed, so `AppSpec.CONTENT_TYPE_OCTET_STREAM` must form a valid type, or construction throws. A test should build a message with a non-ASCII file name and check `ContentType.Name`, `ContentType.MediaType` and the unchanged disposition file name.